The FPS meter leaks Process handles. Each measurement start opens one, and the once-per-second watchdog that checks whether the game is still alive opens another every tick. Over a five-minute run these build up until the finalizer gets to them. The meter should release each handle as soon as it is done with it.

Right now Start calls Process.GetProcessById(pid) only to read MainModule's file name, and it never disposes the result. The watchdog timer is worse. Every 1000 ms it calls Process.GetProcessById(r.Pid).HasExited on a temporary it drops right away. Process wraps an OS handle, so each of these objects holds a handle until GC finalizes it. I'll make both `using var` declarations. In Start the handle is only needed for the exe lookup inside the method, so scoping it to the method is fine. In the timer callback I bind the instance to a local before checking r.Cancelled || game.HasExited. The behaviour stays the same: if the process is gone, GetProcessById throws, and the existing catch stops the session as before.

The Overlay watchdog has the same pattern, so it gets the same fix. A test should start a measurement, let the watchdog tick several times, and check that the handle count stays flat. It should also check that killing the target still ends the run.